Inserting a batch of watermarks at the head of the watermark list breaks when the project is built with a newer C# compiler. The build fails or the call misbehaves. The batch should still land at the front in the order given, and the caller's array should stay untouched.

When insertToHead is set, the method takes the incoming watermarks, or an empty Watermark array if none are given. It reverses them, then inserts each one at index 0, so the batch ends up at the front in its original order. The trouble is probably that the argument is a Watermark array, so a bare Reverse() call binds by the array's type. With newer span conversion rules, the compiler can prefer the in-place, void-returning span Reverse over the LINQ one. The chained ForEach then has nothing to run on, and even if it did compile, the caller's array would be reversed as a side effect.

I will call AsEnumerable() before Reverse(). That forces the LINQ overload, which returns a new reversed sequence and leaves the source alone. I prefer this to Array.Reverse on a copy or a backwards loop, because it keeps the line's shape and intent. It also keeps working when watermarks is null. The Controls.WControl.Video using probably serves nothing here, so I'll drop it, after checking that nothing in the file still relies on it. A test should insert two watermarks at the head of a list that already has entries. It should assert that they appear first, in the order passed, and that the passed array is unchanged.